The scene builder still assigns fields that simply point back to an object the component already knows: the farm's land parent as its own object, the cloud's object as itself, and the farm's cloud animation object. These duplicates can drift out of sync, so they should go, with the built scene unchanged.

Right now the scene builder sets farm.landParent to farmObj, which is the object the FarmControl sits on. It sets cloud.cloudObj to cloud.gameObject, the CloudWaterAnim's own object. It also sets farm.cloudAnimObj to the cloud object, which is a child created under farmObj. The components can probably reach these themselves, through their own gameObject or through the CloudWaterAnim reference. Keeping extra serialized fields that only mirror something already reachable invites a mismatch if someone wires them differently. So I am removing the assignments here. FarmControl and CloudWaterAnim need matching changes in other files: the fields go away and the usages switch to the component's own object, or to a lookup of the cloud component, since cloud is created inactive.

The other wiring stays as it is: cloudTimeTv, landObjList, littleWater and targetObj. I also need to check that nothing else, such as prefabs or other scripts, still references the dropped fields. A test should build the scene and confirm that the land items end up under the farm object. It should also confirm that the cloud animation still finds its object and plays the water effect on landObjList[0].